The scene-transition test only checks that a fade begins and that the new scene loads. It never checks the fader overlay itself. A fade that never reaches full black, or an overlay left on screen after loading, would still pass. The test should catch both.

Right now the test calls LoadSceneFromActiveSceneController(SceneType.PlayerHouse) and asserts IsSceneFading. It then runs the engine for a second and checks the active scene name, the saved scene, the saved game key and the player object. Nothing looks at the visual fade. If the fader stopped short of opaque, or stayed active with some alpha after the load, the test would not notice. Checking IsSceneFading only proves that a flag was set.

I plan to get the UIWidget from the "SceneFader" child of Main.UIManager.mainUIPanel. Partway through the transition, after half a second of engine time, I assert its alpha is exactly 1. After the remaining second, I assert the fader's GameObject is inactive and its alpha is back to 0. I assume the fade-out finishes within half a second. If the timing is different, that 0.5f checkpoint may need adjusting. Asserting exact equality on the floats assumes the fader clamps or snaps to its endpoints. I still need to confirm that in the fader code.